The login page's code uses local names that say nothing about what they hold. The text loaded from saved storage under "log" sits in a variable called `ex`, which reads like an exception. The "|-|" separator array is called `tmp`. The navigation page built after a successful login is `ModalNav`, which is PascalCase like a type or property rather than a local. This makes the auto-login and post-login flow harder to read and review. I want these locals renamed to describe their contents, following normal C# local naming, with no change in behaviour.

The constructor loads the saved credentials with `saveAndLoad.LoadText("log")` into `ex` inside a try/catch. If the value is non-empty, it hides `loginStack`. It then splits the string twice on a one-element array named `tmp` holding "|-|", taking index 0 as `phone` and index 1 as `pw`. After a successful login it saves `phone + "|-|" + pw` back under "log". It wraps a new `MainPage` in a `NavigationPage` called `ModalNav`, assigns its `CurrentPage` to `App.MainNavigation`, hooks `MainNavigationNeedsToClose`, and pushes it modally. None of this logic is wrong. The issue is only the names: `ex` reads like an exception, `tmp` hides the fact that it is the credential separator, and `ModalNav` looks like a member or type.

I'm renaming them to `savedLogin`, `separator` and `modalNav`. I'm deliberately not restructuring anything else. It's tempting to split once, or to guard against a stored string that has no separator, because index 1 would then throw. Folding that in would make this more than a pure rename, though, and would blur review, so I'm leaving it for a separate change. The same reasoning rules out pulling "|-|" into a shared constant, even though it is repeated in the save call. I'm keeping these edits purely mechanical.

Every use has to change with its declaration. For `savedLogin` that means the try body, the emptiness check and both Split calls. For `modalNav` it means the `App.MainNavigation` cast, the event subscription and `PushModalAsync`. The event lambda's `sender`/`e` parameters stay as they are. Other files are getting similar tidy-ups (`imgxLogo`, `flv`, `groupResult`). For any renamed field backed by XAML, the markup name must match, and that is worth checking. No new test is needed beyond confirming that the build succeeds and that saved credentials still auto-fill and log in.